Several rendering paths go wrong when a plugged-in graphic renderer is used instead of the built-in one. Tile rendering ignores the page rotation the caller asks for, and it passes a print-context value to the renderer where a rotation is expected. The thread-local storage handed to tile rendering is dropped. Page image bounds that don't start at the origin are normalized only for the default renderer, so custom renderers get offset output. Non-uniform scaling of a transform with rotation or skew distorts it. Rotated pages, non-origin bounds and unequal X/Y scales should render correctly with any renderer.

The tile rendering method takes a `threadLocalStorage` dictionary but never stores it. It only records `tileID`. Anything later in the render that reads the `threadLocalStorage` field probably sees null or whatever an earlier call left there. When a renderer is already plugged in, the else branch calls `CreatePreferredSurface` and then forces `pageRotation` to 0, so a rotated page renders unrotated. The `Init` call then passes `renderList.PrintContext` in the slot where `InitializeRendering` passes rotation. So even a correct rotation would not reach the renderer's init, and some unrelated value lands in its place. I will assign the field from the parameter and stop zeroing `pageRotation`. I will pass `pageRotation` to `Init`, so it agrees with the rotation already given to `GetRenderingMatrix`. The `PrintContext` argument looks like a plain mix-up, not an intended override, so I won't keep it.

In the second method, `pageImageBounds` is moved to the origin only inside the `graphicRenderer == null` branch. For example, (100,50)-(700,850) becomes (0,0)-(600,800), and `surface.Bounds` is set there too. A caller-supplied renderer gets raw bounds, and the surface's bounds are never set on that path. That is why custom renderers come out offset. I could have added a second, renderer-specific normalization, but the math does not depend on which renderer is used. I will move the normalization and the `surface.Bounds` assignment after the null check so every renderer gets them. The default renderer is still created only when none is set.

The scaling helper multiplies `M12` by `scaleX` and `M21` by `scaleY`. The comment above it says the X scale belongs on the first column and `TX`, and the Y scale on the second column and `TY`. The first column is `M11`, `M21` and `TX`; the second is `M12`, `M22` and `TY`. So the two off-diagonal factors are swapped. I will use `scaleY` for `M12` and `scaleX` for `M21`, which makes the code match the comment.

Some cases stay as they are. With rotation 0, the tile path behaves as before apart from the `Init` argument. Bounds that already start at (0,0) are unchanged by normalizing. When `scaleX` equals `scaleY`, the swap has no effect, and the tile path passes `scale` for both. The visible difference only shows with rotated or skewed transforms under unequal scales. Normalization writes into `pageImageBounds` itself. If callers reuse that object after the call, their copy will now change for custom renderers too. That needs a look, though it already happens for the default renderer. Other callers of the tile method or of `Init` may also rely on the old rotation behaviour and are worth checking.

Tests should check four things. First, tile rendering with a plugged-in renderer and a 90-degree rotation gives rotated output, and `Init` receives that rotation. Second, the thread-local dictionary passed in is the one later visible on the instance. Third, with a custom renderer, bounds of (100,50)-(700,850) become (0,0)-(600,800) on both `pageImageBounds` and `surface.Bounds`. Fourth, scaling a matrix with `M12` = 1 and `M21` = 1 by `scaleX` 2 and `scaleY` 3 gives `M12` = 3 and `M21` = 2.